The security settings page never shows the Pro version as active, so profile encryption can't be turned on. Its encryption toggle also doesn't persist anything. The toggle should follow the real edition, reflect the stored setting, and save each change to the service.

Right now the security view model hardcodes IsProVersion to false. EncryptProfiles is a plain auto-property, so it starts false whatever is stored and is lost when the settings window closes. I can point IsProVersion at WireSockAppManager.IsProVersion rather than keep a local flag, so the page agrees with the rest of the app. EncryptProfiles can then become a pass-through to AppSettings.Default.EncryptProfiles, with no backing field that could drift from the store.

The settings window only calls AppSettings.Default.Save() on close, and it treats the security page as saving each change itself. So the setter has to call SaveRemote. I compare first, so setting the same value again doesn't trigger a save. The view model probably needs to raise property-changed if the value can change from elsewhere; that still needs a look. A test should pin down that a change updates AppSettings and that re-setting the same value does not save again.